The game client file in RallaVia.GameClients has a long, messy using block. Microsoft.Xna.Framework.GamerServices and SmartFoxClientAPI2.AEMobile.Android.DIan are each imported twice, and many imported namespaces are never used: Java I/O and SSL, Newtonsoft.Json, Sfs2X logging and utilities, and several Android and framework UI namespaces. I want the file to import only what it actually uses, so it builds cleanly against the current AEMobile framework and behaves exactly as it does today.

This file opens with a using block that has built up over time. Two namespaces are imported twice, which the compiler flags as duplicate directives. Many others look unused here: the GameCenter and DownloadXml sub-namespaces, Sfs2X.Logging and Sfs2X.Util, Newtonsoft.Json and its converters, the Java.IO, Java.Security and Javax.Net.Ssl imports, and Android.App, Android.Net, Android.Util, Android.Content.Res and Android.Graphics. Android.Graphics probably also risks type-name clashes next to the XNA and System.Drawing imports, which stay. The rest of the project is moving off stale MelraRel references onto AEMobile.Android.GameFramework and trimming imports in the same way, so this file should match. I still need to check that Newtonsoft and the DIan namespace can be dropped from this file without breaking any other file that relies on them.

I prefer pruning the directives over fully qualifying type names or touching the class body, because the code itself does not need to change. I keep every import whose types the body uses: Sfs2X core, entities, requests and variables, Java.Net, Android.Telephony and Android.Content, System.Xml, System.Globalization and the XNA namespaces. I also add System.Collections, which the body probably needs for a non-generic collection or enumerator type. The check is that the project compiles with no missing-type errors and no duplicate-using warnings, and that connecting, invitations and lobby requests behave as before.